Sigjak never appears on its own. When the ship lands nothing rolls a spawn, and a spawned Sigjak has no server-side behaviour. It does not pick a player to go after, follow them, hold still while watched or wander when alone. The host should give it real behaviour: a chance-based spawn on each landing, scaled by the configured weight, and that movement, all covered by tests.

Right now `NaturalSpawns.Reset` and `Tick` are empty, and `SigjakAI` only registers itself and handles gaze and state messages. Nothing decides where it goes. I'm giving `NaturalSpawns` one roll per landing on the server: chance `Weight/(Weight+100)`, placed at a random inside AI node, with a log line. It resets when `shipHasLanded` goes false, so each landing gets exactly one roll. A Weight of 0 can then never spawn. `SigjakAI` gets an `Update` that runs `HostAI` only when `AuthorityRules.RunsHostAI` allows it. That logic keeps a living target while it stays within `Detection`, otherwise takes the nearest player, and clears the watched state when the target changes. It follows at `Follow` speed and stops at `StopDistance`. It stays still while watched and for `Away` seconds after. With no target it wanders between nodes. It turns by `Turn` per second and broadcasts state every 0.2s.

The tests pin what can be checked cheaply. For spawning, Weight 0 gives no instance, Weight 1000 gives one within 20 landings, and the log says "SIGJAK_NATURAL_SPAWN at (0.0, 0.0, 0.0)". For the AI, a player at distance 10 is acquired on the first step, with a small yaw (1.75) that proves gradual turning. After a long run it rests 1.9–2 units from the player. It is still 3.5s after the gaze ends but moving at 4.1s. A player at 60 drops the target.